The arm rotation in PumpController only ever turns around the local right (X) axis, which was hard-wired for one particular arm. Joints that pivot around a different axis can't use this controller. I want each arm to rotate around its own configured axis, while keeping the existing angle-limit behaviour.

Right now the rotator is turned with `rotator.Rotate(Vector3.right, thisSpeed)`. The angle to the parent is then measured with `DirectionAngle` on the parent's up and the rotator's up. If the limit is exceeded, the hydraulic sound is switched off and the same rotation is reversed with `-1 * thisSpeed`, again about `Vector3.right`. The Russian comment even admits this is specific to one arm. I'm replacing both calls with an `axis` value. The forward rotation and the back-out must use the identical axis, or the undo won't cancel the step and the arm will drift. `axis` probably needs to be an inspector-set field on this component, and I still need to confirm it exists and defaults to `Vector3.right`. With that default, current arms keep their behaviour.

One caveat is the limit check. It compares up vectors and uses a normal built from the parent's right and up. That fits rotation about right, but may not give a meaningful signed angle for other axes, so I need to look at it. A test should show that with `axis` set to right the motion and clamping are unchanged. It should also show that with another axis, overshooting the limit restores the exact prior orientation.